The player test scene wires up AWS_Tests without giving its sample hotspot id a value, so tapping GetSampleHotspot before anything has been pushed does not behave as it would in a real scene. That case should be covered: it should log a clear "Retrieving local Hotspot '' failed" message.

The test scene builds the AWS_Tests panel in code and sets its private fields through panel.Add: the image, m_hotspotPhoto and m_sampleHotspot. It never sets m_sampleHotspotId. In a scene saved from the editor, Unity would probably serialize that string as empty. On a component added at runtime it is probably null instead. So the first GetSampleHotspot, before any push, probably gets null, and it may throw or log something other than the message a user would see. I want the harness to match the real default, so I set m_sampleHotspotId to "" in the same Add call that sets the other fields. I am not changing AWS_Tests itself, because that would move the fix out of the test setup.

I still need to check how GetSampleHotspot reports a missing local hotspot. The test in AppJobTests will tap GetSampleHotspot right after the identity is ready and assert that the log reads "Retrieving local Hotspot '' failed". Only after that does it go on to push and fetch as it does now. That assertion pins down both the empty id and the error path when nothing has been pushed yet.